The client should be able to show a command's result at once (a new building, a task, a road) before the server answers, then line it up with what the server says. Today the shared collection of server-synced objects can only build objects from server data. It cannot take an object the client already made and has no id for yet. It can only remove by arrays of ids, and it cannot announce a change the client made itself. Client-created objects need to be adopted cleanly, or dropped without leaking duplicates.

Right now the base collection builds every object through AddOrUpdate from server data. Removal takes an int array and removes each object whose Version is not newer than the timestamp. The derived collection has its own single-id Remove, which drops the object whatever its version, and a Remove(T, long) that wraps the id in an array. Other code now begins commands on the client. Buildings and tiles become task owners, and TileInfo keeps a pending building with id 0. So the collection has to accept an object the client made once the server returns its state.

I am adding Add(obj, data, timestamp). If obj is null or already has an id, it simply falls back to AddOrUpdate. If the server data is unusable, I keep whatever the collection knows instead, through AddOrUpdate, and dispose the client's object. Unusable means null, id 0, marked Removed, an id the collection already holds, or obj.Sync refusing it. Otherwise the object is stored under data.Id and OnObjectAdded is raised. This way the instance the UI already holds survives. A known id wins, so no two objects share one id. I still need to check how AddOrUpdate treats null or removed data.

Removal moves up into the base class: a single-id timestamped Remove, one taking an IRemoteObject, and a forced Remove(int). The array form calls the single-id one, and the derived copies go. The forced Remove passes GetValue(id) straight to RemoveObject. The old code checked TryGetValue first, so I must make sure RemoveObject tolerates null. NotifyChanged raises ObjectChanged only when the registered instance is the same object. Tests should pin down four things: adoption keeps the instance, a duplicate id disposes the client object, stale timestamps do not remove, and NotifyChanged ignores unregistered objects.